The system processor no longer builds against the current shared libraries. Several helpers it uses now hand back their results and error messages through output parameters rather than by-reference ones. These include reading and writing the image times file, extracting the IMU and diagnostics text from a .garvitor file, and the image distance filter. The processor needs to call them the way they are now declared, with processing behaving as before. The per-camera time offset table should also say what its two numbers mean, so readers don't have to guess.

At the moment the processor passes its fields and locals by reference into ImagePathAndTime.ReadFromFile, ImagePathAndTime.WriteToFile, RalnebexExporter.ExtractIMUAndDiagnosticsTxtData and imageDistanceFilter.ChooseImagesToProcess. These include m_ImagePathsAndTimes, m_ExtractedScannerIMUFilePath, diagnosticsFileOut, m_IndexedTrajectoryPointsAtImages and errorMessage. Those methods are now declared with out parameters, and C# won't accept ref where out is declared. So the fix is to switch the argument modifiers at each call site to match. Changing the library back to ref is not an option, because other callers across the codebase are moving to out at the same time.

The move to out is not purely cosmetic, because out changes what each side can rely on. With ref, the callee could read whatever was already in m_ImagePathsAndTimes or m_IndexedTrajectoryPointsAtImages. It could also leave the caller's value untouched on failure. With out, the callee must assign before returning and cannot read the incoming value. The processor's flow still needs to hold with that. m_ImagePathsAndTimes is always loaded fresh from m_ImageTimesFileIn, and the distance filter is only asked to produce the indexed trajectory points, so nothing on this side probably depends on a prior value. One thing is worth a look: whether any path checks these fields after a failed call and expects the old contents.

diagnosticsFileOut is still initialised to default before the extraction call. With out that initialisation is no longer needed, but it does no harm, and the value is only used on the success path to set m_ImageFilteringSettings.DiagnosticsFileIn. errorMessage in the write call is already an out of the enclosing flow, so passing it on as out fits naturally. The comment about rebuilding the list from the filter's keys in the original order still applies unchanged.

For m_ScannerCameraTimeOffsets I'm giving the tuple elements the names timeOffset and confidence. Tuple element names are only compile-time aliases, so existing code that reads Item1 and Item2 keeps compiling. Any place that deconstructs or builds these tuples should be checked so the order really is offset first and confidence second. If a consumer has them the other way round, the names would mislead rather than help.

Other files are being updated in the same pass to match the library, for example the Beta processor's diagnostics reads and metadata frame time calls. Those are handled separately. For tests, I want to pin down a few things. After a good read, m_ImagePathsAndTimes holds the file's entries. After extraction, both the IMU path and the diagnostics path are set and the diagnostics path reaches the filtering settings. The filter's output stays keyed by position in the unfiltered list. A failing call in each case returns false with a non-empty error message rather than leaving stale state behind.